The "start a service on fresh databases and point it at a message server" setup is written out twice in the test code. The service tests have their own private helper, and the connector setup in the shared test service support repeats the same steps inline. The helper also takes a log argument it never uses. I want one shared way to get a started service aimed at a given message server, so that every test sets it up the same way and any change to the setup happens in one place.

Right now the test class has a private static StartService(log, messageServer). It news up a TestService, calls Start, and inserts the RallatiaMsgSvr row into SystemParam through TestService.ServiceSql. The log parameter is never read. Callers pass either the event log path or null, which suggests it matters when it doesn't. Separately, TestService.Connector does the same three steps inline with server.Address before it opens connections and upgrades the database. These are two copies of one recipe, and they can drift apart.

I'll move the helper into TestService as a public static StartService that takes only the message server. Connector will call it, and the tests here will call TestService.StartService. I'm dropping the log argument rather than carrying it over. The comment's "on fresh databases" wording also goes, because the helper doesn't create databases: callers still call TestService.NewDatabases first, and Connector still calls NewDatabases before it.

The order of steps stays the same: Start first, then the SystemParam insert. So tests that rely on the row being written after startup, and before Tick or OpenConnections, behave as before. The port-based test passes "127.0.0.1:" + port and still works. I'll search the project for any other callers of the old private helper. No new test is needed; the existing service tests and the Connector-based tests already cover this path, and they should pass unchanged.